When the box-in-win-dialog message is sent synchronously by a listener of the popup notification, the box dialog queue gets started twice, so the box popup can show or be queued twice. It should start exactly once, however the message is timed.

The method sets didFinishHandlePopupDialog before it notifies listeners. The comment explains why: a listener may send the box message synchronously and rely on that flag. In that case boxInWinDialogListener sets reciveBoxInWinDialogMsg and starts the queue itself. Afterwards, the check meant for a message that arrived before this method ran reads reciveBoxInWinDialogMsg again. It sees true and, unless didBoxInWinDialogPopup is already set, schedules a second delayed start. That flag is probably only set once the popup actually shows, so the guard does not catch the synchronous case. I can't simply move the flag assignment after the notify, because listeners depend on it.

Instead, I record reciveBoxInWinDialogMsg into a local right before the flag is set and test that snapshot later. The later path then covers only messages that truly came before. Tests should cover all three timings, each expecting a single start: the message before the method, during the notify, and after the method.